The date-entry control and several forms that use it refer to members of the shared DateRangState enum by names that no longer match one another or the enum itself. One file says Infuns/fault/Abtadore/BadAzPayanDore, another says OK/Invalid/Beforestart/AfterEnd, another True/NotValid/YearMoreFrom/YearLessFrom or Ok. The solution does not build as a result. All call sites should use the enum's real member names, so the projects compile again. The control must keep its current behaviour: valid, invalid, before-period and after-period dates are handled exactly as they are now.

In this control, every check of a date's range goes through cynevoUtility.DateConvertor: CheckDateIsRang for the fiscal-period check and CheckDateIsRangNotAzTaSalMali for a plain validity check. The result is compared against DateRangState. Those comparisons use the members Infuns, fault, Abtadore and BadAzPayanDore. Other files compare the same enum against entirely different names: OK, Invalid, Beforestart, AfterEnd, True, NotValid, YearMoreFrom, YearLessFrom and Ok. They cannot all be right. The enum now exposes four members: DateToRang, DateNotToRang, DateIsBeforPeriod and DateIsAfterPeriod. Every stale reference is a compile error.

So this is a mechanical rename at each use site. The control's logic does not change. I map the old names one to one. Infuns is the "date is fine" case, so it becomes DateToRang. fault becomes DateNotToRang. Abtadore pairs with the "before the start of the financial period" message, so it becomes DateIsBeforPeriod. BadAzPayanDore pairs with the "after the end" message, so it becomes DateIsAfterPeriod. The Persian messages attached to each case tell me which member is meant, so I follow them and not the spelling of the old identifiers. I considered adding aliases to the enum to keep the old names compiling. That would keep the inconsistency alive across projects that already disagree, so I update the call sites to the single set of names.

The places to touch in this control are these. The date-change handler fires OnDateChangeNoEror only when the result equals the in-range value. The calendar opener preselects the current date unless the check says invalid. The validation method sets objBit and objStr per case, in two switches: one for the period check and one for the non-period check when period checking is off. CheckDataeState maps each result straight back out and returns the invalid value as its fallback. On empty input it returns the valid or the invalid value depending on CheckDateOnEmptyNoEror. Finally, the Enter key handler opens the picker when the date is not in range.

The edge cases I must keep are the fallbacks. In CheckDataeState the final return and the empty-text branch must keep their current meaning. Invalid stays invalid, and the empty text with CheckDateOnEmptyNoEror set still counts as valid. In the key handler the comparison is "not equal to the valid value", so every non-valid outcome, including before or after the period, still opens the picker. The preselect check in the calendar path is "not equal to invalid", so out-of-period dates are still preselected.

Other files need the same treatment. The voucher form and the pay control use CL.General.DateRangState. The warranty form's two switches are also affected. In the warranty form's first switch, the member now used for the "before start" message is DateIsAfterPeriod, and the reverse holds for "after end". That pairing should be checked against what CheckDateIsRang actually returns. The voucher form also uses CL.General.FormMode values that need their current names, InsertMode and UpdateMode. Any remaining references in files I haven't gone through yet need a search for each of the old member names.

The first test is that the solution compiles. Beyond that, a test should feed the control a valid in-period date, a malformed date, a date before the period start and one after the period end. It should assert the validation result and message text for each, plus the state CheckDataeState returns. It should also cover empty input with CheckDateOnEmptyNoEror both true and false, and confirm that Enter opens the picker only for non-valid dates.